The excavation controller still uses the old names for why a dig or undo is refused, and for the state where a dig in flight has not yet finished. The excavation enums now live in the shared domain vocabulary under shorter names, so the controller no longer lines up with them and will not build. Please bring its refusals and its in-flight check into line with the domain names. Players must still see the same refusal sentence for each case, and a dig that is still settling must keep waiting. This keeps one set of names across the feature and its tests.

The controller turns every blocked action into player text through DigText.Refusal, passing an ExcavationCommitRefusal value. It uses that pattern in the shared guard, in the no-target preview when the feature is unavailable, in the primary and secondary press handlers, and in both commit paths for dig and undo. Today those call sites pass NotEnabled, FeatureUnavailable, OperationsNotRegistered, OperationInFlight, TerrainChangesDisabled, WrongHand, OutsideBuildZone and NoBuild. The in-flight observer also compares the result of _inFlight.Observe with ExcavationOutcome.Pending and returns early while the ground is still catching up.

The cause is the domain enums under RenroNor.ConcernedLadders.Domain.Excavation. They define the vocabulary with the shorter names Disabled, Unavailable, NotRegistered, TerrainOpsDisabled, Busy, NoShovel, Protected and NoBuildArea, and ExcavationOutcome starts with Waiting, not Pending. Every value DigText.Refusal handles is meant to have its own sentence there, so the controller should use those names as they are and keep no second set of aliases. Renaming Pending to Waiting also helps on its own terms. ExcavationProgress keeps Pending for "the terrain has not reached the plan yet", and the observer reads a progress value just before it asks for an outcome. Two enums both saying Pending on neighbouring lines was easy to misread.

I could add the old names back to the domain enums as duplicate members, but that would give each refusal two spellings and blur the rule of one sentence per value. So I update the call sites and leave the enums as they are. The mapping is one to one. NotEnabled becomes Disabled, FeatureUnavailable becomes Unavailable, and the registration and busy refusals become NotRegistered and Busy. The TerrainOp.m_forceDisableTerrainOps branch becomes TerrainOpsDisabled. The ward check (ExcavationWorldChecks.WardAllows) becomes Protected, and _world.InNoBuildArea becomes NoBuildArea.

A few spots need care. In the spawn path the ternary picks NotRegistered when op is null and Busy when _inFlight.TryStart declines, so both branches must keep that order. The equip check maps both "not equipped" and "not Ready" to NoShovel, as WrongHand did before. The enum also has a separate NotReady member, which this call site does not use. I am only renaming, so I keep the existing condition and do not split it here. That may deserve a later look on its own. The guard for !Enabled still runs before !Available everywhere it appears, so the order of the refusals does not change.

Other code probably still uses the old names too, at least DigText.Refusal's switch, the in-flight tracker and any tests. Those need the same renames, and the compiler will point them out. I also need to check that this file resolves the domain namespace, since the enums now sit under Domain.Excavation and this file's namespace is RenroNor.ConcernedLadders.Excavation.

A test should confirm two things. DigText.Refusal must return a distinct, non-empty sentence for every ExcavationCommitRefusal value except None. The in-flight tracker must report Waiting while progress is Pending or the read fault is Rebuilding or TilesDisagree, and any other outcome must end the flight.